Two spots in the Hyves client carry needless clutter. The config loader copies ConfigPassphrase into a local variable used only to decrypt the tokens. The avatar download fetches a raw response stream and then immediately replaces it with the uncompressed one. Tidy both with no change in behaviour.

When the config loads, the code reads the encrypted token and token secret. It copies ConfigPassphrase into a local Passphrase, and that local is only ever passed to DecryptString. The local adds nothing, so I pass ConfigPassphrase directly to both DecryptString calls and drop the local. In the avatar fetch, responseStream is first set from webResponse.GetResponseStream() and then overwritten right away with uncompressResponse(webResponse). The first assignment is dead. I declare responseStream straight from uncompressResponse.

One edge case needs care. uncompressResponse probably calls GetResponseStream itself. If so, the extra call was harmless, but I still want to check that dropping it doesn't change which stream gets read. Nothing else in the project should need to change. A test would confirm the tokens still decrypt from a saved config, and that an avatar, compressed or not, still decodes into a Bitmap.